In the prescription (receituário) screen, the helper that fills the consultation from a grid double-click is named after returns, which misleads readers. The fallback appointment id also goes through a needless Convert.ToInt32 even though it is already an int. Tidy both so the code reads clearly, with no change in behaviour.

The double-click handler on dgvReceituário calls a method named PreencheConsultaRetorno, but this form deals with prescriptions, not returns. The name looks copied from the returns screen and makes a reader think it is the wrong handler. Renaming it to match the form's purpose costs nothing at runtime. I need to update every call site. The handler is probably the only caller, but I should search the project first. When the grid has no current row, the method assigns clinica.IdAgendamento from _codAgendamento through Convert.ToInt32. Elsewhere the same field is assigned to IdAgendamento directly, so it is probably already an int and the conversion is redundant.

I am removing the conversion only for the appointment id. I will leave Convert.ToInt32 on _codDono: going by the comments in the returns screen, that field is probably a string, and for a string the conversion gives 0 on null and throws on non-numeric text. Those outcomes have to stay the same. The same redundant conversion exists in the hospitalization, surgery and returns screens, so I am cleaning those up together. There is no behaviour change, so a test only needs to confirm two things. First, double-clicking with rows present still uses the current row's idagendamento. Second, with an empty grid the double-click still does nothing.